The audit-stamping code that records who created and last modified an entity casts null to string redundantly in its conditional expressions. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

When the modification stamp applies, the entity writes _modifiedBy directly. It also writes _createdBy when either _createdBy or _dateCreate is null. Both values come from a conditional: null when no IPermissionController resolves, otherwise pc.CurrentUserName. The explicit (string)null cast is unnecessary. The other branch is already a string, so the compiler infers string for the whole expression. Removing the cast leaves the type and the runtime value unchanged. The dates, set to DateTime.Now, are untouched, and so is the decision to write fields directly and not raise a further change notification.

The same tidy-up happens in related code, where a redundant int cast on both sides of a CallStatus comparison gives way to a direct enum comparison. Nothing else has to move. A test would only need to confirm two cases: with no permission controller resolved, the user-name stamps still come out null, and with one resolved, they hold CurrentUserName.